The property editor sources are cluttered with unused using directives, and the designer code spells out fully qualified type names for types in its own namespace. This hides real dependencies and adds noise. The code should be tidied with no change in behaviour.

This file sits in BelneLia.Ethylene.Downstream.PropertyEditors, yet it imports its own namespace. It also pulls in System.Drawing.Design, BelneLia.Ethylene.FurnacePlotter and BelneLia.Downstream.ObjectModel.DatumPathHandling, and nothing in the file appears to use those three. The designer-generated InitializeComponent builds cpcListPlot with the fully qualified BelneLia.Ethylene.Downstream.PropertyEditors.CompositionPlotCtrl. Because the class already lives in that namespace, the plain CompositionPlotCtrl resolves to the same type. I'll drop the redundant imports and shorten that one reference. The dpcScalarPlot line keeps its long DatumPlotCtrl name. I could shorten it too, but I'm limiting this to the one spot.

Many other files in the project get the same cleanup, and one grid control gets the same shortening for CompositionType.Percent. The risk is an extension method or attribute type that only resolves through a removed import. The build will catch that, so the check is a clean compile with no new warnings. The designer may still rewrite short names as fully qualified ones the next time it saves the form, and that needs a look. No behaviour changes.